The application controller cannot be built by MEF when the whole controller assembly is composed the way the program does it. The project service's XML service imports the controller, and the controller takes the project service in its constructor, so composition fails on that cycle. The controller and project service should compose, so the new end-to-end tests can run.

Right now ApplicationController has an [ImportingConstructor] that takes IProjectService, and the constructor does all the startup work. It keeps the logger and Dispatcher.CurrentDispatcher, subscribes to CUndoManager's StateChanged, and calls SetProject with a new project. The project service's XML service imports IApplicationController back. MEF can't build either part first when both sides of a cycle are constructor imports, so composing over the controller's assembly fails. The XML service's side is probably the natural place for a lazy or property import, but the controller is the part I own here. Making its import a plain [Import] field breaks the cycle from this side. That means the field loses readonly, and the constructor becomes parameterless.

Any work that touches _projectService can't stay in the constructor, because the field is still null there. I'll implement IPartImportsSatisfiedNotification and move the undo subscription and the SetProject(CreateNewProject()) call into OnImportsSatisfied. The dispatcher capture stays in the constructor because composition still happens on the UI thread. A test should build a CompositionContainer over the controller and domain assemblies, resolve IApplicationController and IProjectService, and check that a current project exists. Save, load and new-project should then run through both.